The grid's custom filter popups break on ordinary input in three places. Typing a search that contains *, %, [ or ] into the checklist filter box produces an invalid or wrong DataView row filter, so the list cannot be narrowed by those characters. When the popup reopens, the search box is prefilled from the grid's filter expression even when that expression has no LIKE clause for the column, which fails silently. The date filter's "To" check does not detect an empty To date. All three should behave correctly.

Today the checklist popup builds the RowFilter as DisplayMember like '%text%' and only doubles single quotes. In a DataView LIKE pattern, * and % are wildcards and brackets are special, so a search such as "50%" or "[A]" either matches too much or throws a filter parse error. Doubling quotes is still needed. On top of that I wrap each of *, %, [ and ] in brackets so it is matched literally. A single Regex.Replace over the quote-escaped text with the class [*%\[\]] and the replacement "[$0]" does this. It has to run in one pass: escaping [ first and ] afterwards would escape the brackets that were just added. Quotes are not touched by the bracket step, so the order of the two steps does not matter. A test should filter on values containing each of these characters, and on O'Neil, and expect exact substring matches with no exception.

When the popup reopens, the code that restores the search text only checks strExp.Contains(filterMember). It then looks for the LIKE clause using a fixed offset of 9. If that clause is missing, IndexOf returns -1 and the outer catch swallows the exception that follows. I add a second condition, that the expression holds "(" + FilterActualColumn + " LIKE '%", so the box is filled only when the clause exists. Relying on the catch hides real faults. A test should cover a column that has a non-LIKE filter.

In the date popup, Convert.ToString(ToDate.Value) probably never returns an empty string for a date value, so the null check is meaningless. Checking ToDate.Text reflects what the user actually sees. A test should leave To blank and confirm the code that moves the date to 23:59:59 does not run.